Across the codebase, shared helpers such as the database wrapper `db` and the translator `T` are reached through a redundant `this.` qualifier. This is inconsistent with the many places that call them bare. Accesses should be made uniform so the code reads consistently, with no change in behaviour.

Inside the rental-return price update in this documents manager, the `UPDATE dbo.RentalDocumentLines ... WHERE IDRelatedDocumentLine = @ID` call goes through `this.db.SqlNonQueryQ`. Other code in the same solution also writes `this.db` and `this.T`, next to calls that already use plain `db`, such as `db.SqlDec`. The qualifier adds nothing. This is purely a style cleanup: dropping `this.` leaves the SQL text, the three parameters and the failure branch exactly as they are. I am deliberately not touching `this.InitializeComponent()` or control fields like `this.cmbGrupa`. The sweep is scoped to the shared `db` and `T` members, so the diff stays reviewable.

The one thing to check is that `db` here still resolves to the same member once `this.` is gone. A local variable or parameter named `db` in this method would shadow it and silently change the target. That probably isn't the case, but I will look before relying on it. The other files in the sweep need the same check. There is nothing new to test. The code should compile, and existing behaviour for the rental price update should stay identical.